Two paragraph-formatting bugs need fixing. A hanging indent applied without a Left value should leave the left indent unchanged, but today it turns into a bogus shifted value. Tab stops are being compared the wrong way round when deciding which to remove. Both should behave as intended.

In the hanging-indent branch, firstLine becomes the negated FirstLine value, or 0 when FirstLine is missing. Left is then always shifted by firstLine. When value.Left is null, left carries -1 as the "unchanged" marker, and shifting it turns that marker into a real-looking number. The existing comment even admits this and says -1 comes out as 359. I will shift only when value.Left.HasValue, so -1 stays the marker. I will update the comment too. When FirstLine is missing, firstLine is 0 and Left is unaffected, so that case keeps its result.

The tab-stop loop walks existingTabStops and keeps those that tabStops lacks. The direction looks inverted, so I will walk tabStops and collect the entries that existingTabStops does not contain. I still need to check how tabStopsToRemove is consumed afterwards, to confirm which direction that code expects.

Tests should cover these cases:
- a hanging indent with Left null, where the left indent stays unchanged;
- a hanging indent with both Left and FirstLine set, where left is shifted;
- tab-stop sets where each one holds a stop the other lacks, to pin down which stops get removed.